In the search dialog, if condition 2 is set to search by history string and the user then switches to "no condition 2", the condition-2 history dropdown stays on screen while the other condition-2 inputs disappear. It should hide along with them, so the form doesn't show a control that no longer applies.

The condition-2 visibility code in SearchForm has two branches. Each hides the sibling condition-2 inputs, including cmb_paterninput2, cmb_datepatern2 and cmb_mark2. Neither branch touches cmb_History2. So once the history kind has made it visible, switching condition 2 off leaves it visible. The likely cause is that the history dropdown was added to condition 2 later and was never added to these hide lists. The simplest fix, and the one that matches the existing pattern, is to set cmb_History2.Visible to false in both branches next to the other controls. I don't want to rework the visibility logic into something table-driven just for this.

The test should reproduce the real sequence of steps. It selects "かつ" (rdo_and) and sets cmb_kind2 to index 5, which is probably the history-string kind. It then toggles rdo_notserch2, rdo_and and rdo_notserch2 in turn. After each toggle it records in the seen string whether cmb_History2 is visible. That pins the state after every transition, not just the last one. The re-selection of "かつ" is the edge case to watch, and it still needs a look which branch runs there.